The vistoria (vehicle inspection) report test only checks that the "Nº OC" order number appears somewhere in the rendered text. That passes even if only one of the report's subreports shows it. The report has an equipment subreport and a parts-damage subreport, and both should carry the OC number. The test should prove that each one renders it, so a missing header in either is caught.

Right now the test seeds a vistoria with one row in VistoriaEquipamento (equipment 8103, 'ESTEPE') and no damage rows. It renders rpt_vistoria through Relatorio and then asserts with Assert.Contains that "Nº OC " plus (500 + codigo) appears. Contains is satisfied by a single occurrence. Without a VistoriaAvaria row the parts subreport probably prints nothing, so its header is never exercised. A regression that drops the OC number from one subreport would go unnoticed.

I'll seed one VistoriaAvaria row for the same age_cod and vis_cod, with piece 'PARA-CHOQUE' and description 'RISCADO', so the parts subreport has data to render. Then I'll count the occurrences by splitting the text on the OC string and expect exactly two, one per subreport. An exact count also catches an accidental duplicate. This assumes the OC text shows up once in each subreport's header and nowhere else in the main report, which I should confirm in the report definition. The split uses StringSplitOptions.None, so adjacent matches still count correctly, and the file probably needs `using System` in scope for that.